Call sites reach managers with the verbose form Singleton<AssetLoader>.instance, Singleton<AssetBundleDownloadManager>.instance and the like. This clutters UI and controller scripts and makes them harder to read. Every call site should use the shorter ManagerType.instance form, with behaviour left unchanged.

The download-all button waits in a coroutine until Singleton<AssetLoader>.instance.IsLoaded is true. In HasDownloadCompleted it asks Singleton<AssetBundleDownloadManager>.instance.HasDownloads with the loader's assetBundles and shows or hides itself from the answer. AnalyticsController is declared as Singleton<AnalyticsController>, so the managers probably inherit from Singleton<T>. That means the static instance is probably already reachable through the derived type name, and the generic-qualified spelling is just noise. Writing AssetLoader.instance should resolve to the same static member, so runtime behaviour, including the wait loop and the toggling of SetActive, stays the same.

I am not adding a wrapper or a new accessor. I am only rewriting call sites across DownloadAll, AnalyticsController, EpisodesCarousel, ArtefactUI and other scripts. Subscribe and unsubscribe pairs must be changed together so they stay symmetric. I still need to check that every type I touch really derives from Singleton. A type that doesn't would fail to compile, and compiling is the main check. The button still needs to show while downloads are pending and hide after completion.